After the animated expand/collapse of a grid column in this view finishes, the column stays locked at the animated width. Later attempts to change it, such as dragging a splitter or setting the width from code, have no visible effect. The column should end at its target width and stay freely resizable.

Right now the code builds a GridLength animation from `from` to `to` over 0.3 seconds, targets the "Width" property, puts it in a Storyboard and starts it on `animationDoingColumn`. It never sets FillBehavior, so WPF uses the default, HoldEnd. With HoldEnd the animation clock keeps supplying the final value after it ends, and that value wins over the column's local Width. Anything that later writes to Width is stored but hidden behind the held animation value.

My fix is to set FillBehavior to Stop so the animation lets go of the property when it ends. Before starting the storyboard I also assign `animationDoingColumn.Width = new GridLength(to)`. The animation still runs from `from`, because From is set explicitly. When it stops, the property falls back to a local value that already equals `to`, so there is no snap back to the old width. Removing the storyboard in a completion callback would also release the property, but that still needs a separate write of the final width. Setting the base value up front is simpler.

The storyboard already has a handler attached before the animation is added. I still need to check whether that handler assumes the width is held or sets Width itself. A test should check three things: after the animation the column reports `to`, a later Width assignment takes effect, and a second toggle animates correctly.